The shared DorleTra support library now exposes its common types and helpers under MELRADEX names rather than SPI names. This scheduling and connection module in the sync endpoint still refers to the old names: the event severity and category enums, the exception-message formatter, and the sleep and program-termination helpers. Every file that calls these helpers, this one included, must move to the new names so the sync endpoint builds against the current library. Runtime behaviour must not change. That covers the connection tooltips and balloon warnings, the wait for running schedules to finish, and the way shutdown interrupts the job-request delay.

The module handles three related things. It tracks whether each scheduled service is reported as connected. It waits in a loop until no schedule has a status other than 'H' or 'R', sleeping 2000 ms between checks. It also delays job requests one second at a time for Status.JobRequestDelay iterations, so that a termination request can end the wait early. On failure it builds SchedItem.ToolTipMessage from the formatted exception text, in one catch block prefixed with an SPI_Msg format string, and may raise a balloon tip. All of this goes through helpers from the shared library: cSPI.SPI_Sleep, cSPI.SPI_TerminateProgram, DorleTra.SPIException.SPI_ExceptionMessage, and the enum types under DorleTra.SPICommon that are passed to SPI_ErrAttach. The library probably now publishes these under MELRADEX names, which leaves the existing references unresolved.

I'm treating this as a straight rename at each call site. The arguments stay identical: the same sleep durations, the same False flag, and the same exception object. The intent is that nothing observable changes. I won't add local wrapper functions that keep the old names alive. That would scatter aliases across the project, and the sibling files are being moved to the new names directly. Only the names the library actually renamed should change. SPI_ErrAttach, SPI_Msg and SPI_RoutinePush stay as they are. The object is still created as New SPICommon elsewhere, so I have to resist doing a blanket SPI-to-MELRADEX search-and-replace. That would break calls that were never renamed.

There are a few edge cases and loose ends. The comment above the delay loop still says SPI_TerminateProgram, and it will become stale once the call is renamed. I might update it, but it doesn't affect the build. The CType(0, ...) casts to the severity and category enums must point at the new enum types, or they won't compile. Other files in the sync endpoint use the same helpers in their own catch blocks and startup code, and they need the same treatment. Any remaining references, in this project or elsewhere, still need a search before I consider the move complete.

For verification, the main check is that the project compiles cleanly against the updated library. Beyond that, a test should confirm three things. A failed connection still sets ReportedAsConnected to False and produces a tooltip that combines the formatted message with the exception text, exactly as before. The schedule-drain loop still exits when the count reaches zero or the result is Nothing. Setting the termination flag during the job-request delay still returns within about a second.